Generating certificate numbers on the registration-form and certificate printing screen has no automated check. A certificate number is the two-digit year, the province code, the level, then a five-digit serial counted from a start number that skips any serial containing a 4. Only candidates who passed at the chosen level should get one. Mistakes here end up on printed certificates, so we need a test that fixes this numbering and filtering before anyone touches the code again.

On the printing screen, `bMadeZhengShuHao_Click` opens a `PrintDengJiBiao_StartNumber` dialog. The user enters a start number in `tStartNumber`, picks a level in `cApplyGrade` and presses `bConfirm`. It then writes `ZhengShuHao` into `Information` and reports "生成证书号完成". The screen keeps that button hidden, so pressing it through the UI will not work. The test has to call the private handler by reflection and post it on the UI thread, because the dialog is modal.

I reuse `Seed`, which probably inserts 张三 and 李四 as passed level-1 candidates with year 2008 and a province-01 code. To check the filtering, I add two decoys. 王五 is level 1 but 不合格, and 赵六 is passed but at level 2. Both must keep an empty `ZhengShuHao`. With level index 0 selected and the start number set to 13, the first passed candidate should get serial 00013. The next should get 00015, because 14 contains a 4 and must be skipped. That gives 0801100013 and 0801100015.

The start of 13 is chosen on purpose so the skip happens right away. A run that only checked consecutive numbers would miss it. Ordering by `BianHao` keeps the assertion deterministic. I still need to confirm that the `BianHao` values `Seed` uses sort before "b3". The test also pins the completion message. Nothing in production code needs to change. This only documents the current behaviour.